Saving or looking up bid evaluation reports fails when any value contains an apostrophe. A template name like "Owner's Report", or an ID with a single quote, breaks the generated SQL. The result is a database error, or an "error storing summary data" message, and the report is not saved or found. Every value that goes into the report's select, insert and update statements, and into both existence checks, should be stored and matched exactly as the user entered it, quotes included. Behaviour for ordinary values and for missing (null) values must stay as it is today.

Every method in this report data class builds its SQL with string.Format or AppendFormat. Each value sits inside single quotes. UpdateRpt first selects by Proj_Id and Packgroup_Id, then either inserts a full row or updates Template_Nm, Template_Type and Create_Time. The two HaveRpt overloads run a select or a COUNT(*) filtered the same way. None of them changes the values before formatting them in. A single quote inside a template name or an ID ends the literal early, and the statement becomes malformed or means something other than intended.

The DataAccess calls used here, ExecuteScalar and ExecuteNonQuery, take only a command string. Switching to parameters would mean finding or adding a parameter-taking overload on that layer, and that still needs a look. It would also touch far more than this class. The narrower fix fits the code as written. Every value taken from the model or the method parameters goes through one small private helper that doubles embedded single quotes, which is the standard SQL way to write a quote inside a string literal. The format strings and their quoting stay as they are. I'll make the helper take object, not string, because some model fields may not be strings. Create_Time in particular might be a DateTime, and a string-only helper would break or need casts at the call site.

Nulls need care. string.Format already prints a null argument as an empty string, so an empty literal '' is what gets stored today. If the helper returns null for null input, that behaviour is unchanged. Returning the empty string would be the same in practice, but passing null through keeps the intent obvious. For non-null values I call ToString() and then Replace("'", "''"). For values with no quotes, such as a DateTime or normal IDs, the output is identical to what the default formatting produced. That holds as long as ToString() gives the same text string.Format would have, which it does for plain objects with no format specifier.

I'll leave the insert's Create_Time alone. It is built from DateTime.Now with a fixed "yyyy-MM-dd HH:mm:ss" format and cannot contain a quote. Everything else goes through the helper: UUID, BidEva_Rpt_Id, Template_Id, Proj_Id, PackGroup_Id, Template_Nm, Create_Id and Template_Type in the insert; the five update arguments; and the parameters of both HaveRpt overloads. The error path in the second HaveRpt logs sqlCmd. From now on the log will show doubled quotes, which is accurate to what was sent.

Other DAL classes in the project probably build SQL the same way. This helper is private to the class, so it does nothing for them. Whether to pull it up into DalBase can be decided later. For now I keep the change contained to this file.

Tests should show that a report whose Template_Nm contains an apostrophe can be inserted and then updated, and that reading it back returns the exact original text. They should also show that a Proj_Id or Packgroup_Id containing a quote is found by both HaveRpt overloads and matches only that exact value. A regression check should confirm that plain values and null fields produce the same stored rows as before.